When the backup wizard opens an existing backup file, it should pre-tick the Encrypt and Compress boxes from that file's header. Today this check relies on flag types that do not match what the file's storage info exposes. It should read the shared storage chain-node flags instead, so both checkboxes reflect the file correctly.

For an existing file, the options page sets checkEncrypt and checkCompress by testing RevFileStorageInfo.ChainNodes against RevChainNodeFlag.Crypt and RevChainNodeFlag.Compress. The wizard data keeps RevFileStorageInfo as a TransStorageInfo. That header's chain-node flags are probably the StorageChainNodes enum from TalreRix.SharedTypes.Storage, since the wizard's grid control is also moving from its own ChainNode enum to that type. Testing one enum against another's members either fails to compile or, through a cast, relies on the two sets of bit values matching. So I import the shared namespace and test against StorageChainNodes.Encryption and StorageChainNodes.Compression. The existing null check on RevFileStorageInfo stays, so a file that has not been analyzed leaves both boxes unchecked.

I need to confirm that ChainNodes on TransStorageInfo is really typed StorageChainNodes and that no other code still uses RevChainNodeFlag. A test should open a file whose header has only encryption set and expect Encrypt checked and Compress unchecked. It should also cover both flags set, and neither.